The host-object tests never check what happens when two hosts are registered under the same task name written in different letter case. The C++ project-text test registers one host, "BCC32", so it cannot show which host is asked when an earlier "bcc32" is also present. Hosts are looked up case-insensitively by task name, and the later registration should be the one used. That should be pinned in the test so a regression shows up. The shared test helper is also more general than any test needs and could be simpler to read.

Today every test in HostObjectTests builds its interop through WithHosts, which takes a params array of KeyValuePair<string, RecordingHost> and calls AddHostObject for each one. A second helper, Host, exists only to build those pairs. Nearly every call passes a single "bcc32" host. Only TCLinkTaskTakesTheIlink32Host passes two, bcc32 plus ilink32. CppProjectTextComesFromTheHost registers one host under "BCC32" in upper case and checks that GetProjectContent was called on it with the project path, and that the build message comes from the host's text rather than from disk.

That test does show the lookup ignores case, because "BCC32" is found when the project needs the bcc32 host. It says nothing about precedence, though. If a caller registers "bcc32" and then "BCC32", the interop should ask the later one. I believe it probably does: the registry likely keys on a case-insensitive name and overwrites. Nothing checks this. A change to a list-based lookup, or to a first-match search, would quietly start asking the stale host, and no test would fail.

So I am strengthening that test rather than adding another. I first register a plain RecordingHost under "bcc32", then the text-carrying host under "BCC32", and keep the existing assertions. Those assertions require the later host to have received GetProjectContent and supplied "from host". If the earlier host were asked, it has no Text set, so the message assertion would not hold. I will put a short summary on the test saying the later host under the same name in other case is the one asked, since the intent is not obvious from the setup alone.

Given that, the params helper is more machinery than the tests use. I am replacing WithHosts and Host with WithBcc32, which takes one host and registers it as "bcc32". The single-host tests (GroupProjectTextIsNotAskedFor, and both builds in HostGetsProjectPathWhenItHasNoneAndTheLogger) become plainer. The two tests that need more than one registration call AddHostObject directly on the returned interop: the case test adds "BCC32", and TCLinkTaskTakesTheIlink32Host adds "ilink32". I considered keeping the params helper and passing two pairs in the case test. But the order of registration is the whole point there, and explicit sequential calls make that order easier to see than an array argument.

None of this touches production code; the behaviour under test should already hold. The assertions in the other tests stay as they are. GroupProjectTextIsNotAskedFor still expects an empty call list, HostGetsProjectPathWhenItHasNoneAndTheLogger still expects SetProjectFullPath and SetLogger on the empty host, and the TCLink test still expects SetLogger on bcc32. The case test must assert on the later host's calls and output. If the precedence turns out to be first-wins, that test will expose it, and the registry would need a look.